The step "click a menu item, then fetch the single MDI child of a given form type" is written twice in the tests. AdresseTests has a private helper for it, and frmMDITests repeats the same lines inline in Ansicht_ordnet_die_Fenster_an. Any test class built on the main window should be able to open a child form in one line. Behaviour stays the same.

AdresseTests inherits MitHauptfenster and has a private Oeffne(Of T As Form) that clicks a ToolStripMenuItem and returns mdi.MdiChildren.OfType(Of T).Single(). frmMDITests does the same thing by hand. It clicks FormularAnzeigenToolStripMenuItem and Formular3NurEinmalAnzeigenToolStripMenuItem, then queries the children for frmAdresseLok and frmAdresseWeiche. Because the helper is private to one class, the other class cannot use it, so the pattern gets copied. MitHauptfenster already owns mdi and its Dispose, so it is the natural home for a shared helper.

I'll move Oeffne into MitHauptfenster as Protected, drop the private copy from AdresseTests, and have frmMDITests call it. There is one small change in order. Before, both clicks ran before either lookup. Now each click is followed right away by its own lookup. Single() still fails if a click opens zero or several forms of that type, so the test still catches duplicates. Other subclasses might define their own Oeffne and would then clash, so I'll search for that. The existing tests cover the behaviour; no new test is needed.